DPD shipments always go out with an empty shipper name, even though the shipper's name is saved in the settings and shown on the main screen. Also, the shipper country prefix restored at startup gets lost. Labels should carry the saved shipper's name, and the saved prefix should survive opening the screen.

When FillCInfoDPD builds the DPD info, it hard-codes EXPEDITEUR_NAME to an empty string. Every other shipper field, such as the country prefix, city and zip code, is read from its SHIPPER_ text box. The fix is to read SHIPPER_Name.Text like its neighbours. I can't see a reason for the blank, and the name field is already on screen. A test should open the form with a saved shipper, produce a DPD label, and check that FillCInfoDPD().EXPEDITEUR_NAME equals the saved name ("EXEMPLE SARL" in the fixture).

While checking where the shipper fields get their values, I see that UC_Main_Load calls LoadPrefixComboBox after LoadConf. Filling the prefix list probably clears the selection LoadConf has just restored, so SHIPPER_CountryPrefix would be sent empty too. The printer combo already follows the rule of filling the list before LoadConf. I'll move LoadPrefixComboBox to sit right after LoadComboBoxPrinter and update the comment about ordering. CheckFolder stays after LoadConf. I still need to confirm that nothing in LoadPrefixComboBox depends on values LoadConf sets.